Pressing Ctrl+C or having the process terminated does not run the app's shutdown logic. The handlers for these events never take effect while the host is running, so cleanup is skipped. Shutdown should happen cleanly whenever the console is interrupted or the process exits.

Right now the Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit handlers are subscribed only after awaiting _host.RunAsync(Cts.Token). As the comment says, that call waits until the host stops. So while the app is actually running, neither handler exists. By the time they get registered the host is already gone and they are pointless. I need to subscribe them after Build() and before RunAsync.

For ProcessExit, I don't want an async void lambda that awaits Shutdown(). The runtime does not wait for async work inside that event, so the shutdown would probably get cut off partway through. Calling Cts.Cancel() there is synchronous and lets RunAsync unwind through its normal stop path. CancelKeyPress keeps calling Shutdown(), since that event gives the app time to respond. I still need to check what Shutdown does, in case it also cancels Cts or disposes _host and races with UseConsoleLifetime's own Ctrl+C handling.

A test should check that cancelling Cts ends RunAsync.